The test that checks other users with the same document open seeds the server with a HistorySave request through HttpClient. That pulls in System.Net.Http, which the test project probably doesn't reference, so it may not build. Seeding should use only the basic networking the project already has, and the Cyrillic user name and path must still arrive intact.

Right now OtherUsersWithTheSameDocument_AreShown builds an HttpClient, posts the JSON as StringContent to ServerAddress + "/HistorySave", blocks on .Result and calls EnsureSuccessStatusCode. This is probably the only place the tests need System.Net.Http. I'd rather switch to WebClient from System.Net, which needs no extra assembly, than add a reference just for one seeding call. UploadString is synchronous, so the .Result blocking goes away. A non-success status should make it throw a WebException, which covers the old success check.

The payload contains Cyrillic text ("Другой", "/docs/Общий.iam"). WebClient's default Encoding is not UTF-8, and StringContent was. So I set Encoding to Encoding.UTF8 explicitly, or the name would be garbled. The server's handling of the request's content type still needs a look. The test should still show that the other user's name appears once the shared document is open and button_Send is clicked.